When PerformKDOPS deduplicates solids, two solids with the same name, the same colours, the same number of groups and the same overall position are treated as identical even when their groups have different shapes. One solid then ends up with the other's per-group faces. Each solid should keep its own group geometry, so that distinct parts are not silently swapped in the output.

Today the dedup key in PerformKDOPS adds the rounded whole-solid center once per group. That means the key depends only on where the solid sits after the origin transform and on how many groups it has. A KDop (startTemp) is built for each group, but nothing from it goes into the key. Two solids named "s" whose groups differ in shape but whose overall bounds match therefore collide, and the second probably reuses the first's computed faces. I'll make each group also add its face count and its own rounded box distances to the key, with each distance weighted by its index (i + 1). The weighting means a group whose bounds are permuted across axes doesn't sum to the same value. This costs nothing extra because startTemp is already computed. I'll also update the comment so it describes what the key actually includes. Rounding to 2 decimals keeps solids that really are equal sharing a key. A summed key can still collide in contrived cases, but that risk already existed.

The test builds two solids with the same name and the same first group, a unit cube. Their second groups are a cube at x=2 with size 1 and a cube at x=2.5 with size 0.5, so the overall box is the same. Both are translated by 10 in x. The test calls PerformKDOPS through reflection and checks that the second group of solid 2 has a minimum X of 12.5. That is its own geometry, not the 12 it would have if it had taken solid 1's faces.